In the Level setup code, the level panel's component is stored in a variable named `p2`. The name says nothing about what it holds, which makes the panel wiring hard to read next to names like `towerPanel`. Give it a descriptive name and leave behaviour unchanged.

Right now the code creates a "panel" object and adds an Animator and a `TawerLevelPanel` component. It keeps the component in a local called `p2`, then assigns `platform`, `priceSell`, `levelPrice`, `level`, `Damage` and `radius` through it, all but `platform` from `Label` calls parented to the panel. The name `p2` hints at a numbered sequence that doesn't exist, and it sits awkwardly next to the clearly named `panel` and `towerPanel`. I'll rename the local to `levelPanel`, which matches the "level" tag passed to `Make` and the component's purpose.

This is purely a local rename. The variable is probably not used past the lines that assign its fields, but I'll confirm that within the method so no stale `p2` reference remains. I'll keep the misspelled `TawerLevelPanel` type and the capitalised `Damage` field as they are. Renaming those would touch other files and serialized references, which is beyond this cleanup. No behaviour changes, so compiling and a quick scene check are enough.